Many of our project and import tests open with the same three-line setup. They write project ABC containing Matthew, initialize the projects folder, and then fetch ABC from ScrTextCollection. The setup is copied into every test that needs a ready project, so the tests take longer to read than they should, and any change to how a test project gets opened has to be repeated in each copy. We want one shared way for tests to get the standard Matthew project. The test bodies should then show only what each test checks, and the setup and assertions should stay exactly as they are.

Most tests in this file, and in the SFM import tests too, begin the same way. Each calls folder.WriteProject("ABC", "", "MAT", ProjectsFolder.Matthew), then folder.Initialize(), then ScrTextCollection.Get("ABC"). In the import tests, the Get call sometimes sits inline inside the ImportSfmText constructor. The copies match word for word, so they repeat a decision rather than just happening to look alike.

The fix I want is a method on ProjectsFolder that performs those three steps and returns the ScrText. ProjectsFolder already owns WriteProject, Initialize and the Matthew text, so that is where the knowledge belongs. I'll call it OpenMatthewProject, which says what the caller gets back. I considered a test base class or a constructor fixture that opens the project for every test. Not every test here wants it, though. The tests that build their own projects need different setup, and a fixture would hide the ordering between writing files and initializing. An explicit call per test is easier to follow.

The order of the steps matters. Initialize has to run after the project files are written, or Get("ABC") probably won't find the project. The helper has to keep that order and return exactly what Get returns, so the tests behave the same as before.

Some tests still name "ABC" directly. They use it for WriteScope.ProjectText("ABC") and for folder.BookFile("ABC", "LUK"). That means the helper must keep using ABC as the project name, and the doc comment should say so, so nobody renames it without seeing the coupling. I'm not adding parameters for the name or the book, because every caller uses the same values. If a test later needs a different project, it can still call WriteProject and Initialize itself. ChapterWithWrongNumberIsRefused and the lock tests only need the returned ScrText, so they convert cleanly.

The change covers the seven Projects tests that repeat this setup and the six import tests. Where an import test built ImportSfmText from ScrTextCollection.Get("ABC"), the helper's result goes straight into the constructor. I'll check that ScrTextCollection stays imported in files where it is still used, for example through other calls. I'll leave the import statements alone unless the compiler complains.

No new test is needed, because this is a refactor of test code. The existing assertions pin the behaviour: the book and chapter text read back, the lock and backup behaviour, books-present bookkeeping, and the import matching. All of them should pass unchanged. If any of them fails, the helper has changed the setup order or returned a different object.